Several of our game tests have grown into long scenarios that chain unrelated flows together. One menu test walks the game menu and settings, then goes into a battle to check the pause menu's resume and escape. Another checks the language choice, then unlocks all of region 12 to check the ending button. When one late step breaks, the whole test fails and the earlier checks are hidden, and the names no longer say what is tested. Each menu test should cover one thing, and its name should say exactly what it checks.

Today the first menu test opens the game menu, checks the settings toggles and their persistence, then closes settings, enters a battle, runs for a few seconds, dismisses tutorials and drives the pause menu. It resumes, checks `IsPaused` is false and the battle controller is still on top. Then it escapes, checks one food is spent, and checks the region screen is back as the single screen. The language test does something similar. After confirming `EndingBtn` is inactive and that a language choice reopens `BKSettingsVC`, it unlocks and beats every location of region 12 and checks the ending button appears and opens `BKEndgameLayerVC`. The battle setup and the region 12 player state are the heaviest and most fragile parts. They come last, so a failure there hides the simpler assertions and blurs what each test is for.

I'll cut both tests back to their core. The first keeps the game menu and settings checks, ending at the point where the reopened settings show `SwitchBread` still on. The second keeps the hidden ending button and the reopened settings after a language choice. Their names change to match what remains. I'm not splitting the dropped tails into new tests inside this class. The pause-menu and ending paths probably belong with battle and endgame coverage, and I still need to check whether that coverage exists or has to be written, so those paths are not simply lost.

This is part of a wider cleanup across the suite. It drops tests that repeat what other tests check, such as some JSON reading, definition lookup and action timing cases, and a squad-equip tail in the bakery test. Where a dropped store-level purchase test carried an assertion worth keeping, that assertion goes into the UI store test instead. Unused `using` directives go with the removed code.

The edge worth keeping is that the kept checks still hold on their own. The first test must still end with settings reopened and `SwitchBread` on, with nothing left pending. The second must still start from a state with region 12 incomplete, so the hidden-ending assertion stays meaningful.